The ImageGear library the Windows Forms samples build against has renamed several members. The resolution-unit enum values, the colour-space mask constant, and the untracked stream load and save methods on ImGearFileFormats all have new names, and the samples no longer compile against the current library. The samples need to build again. The page-info display should still show the same unit labels ("PPM", "PPCm", "DP10I", "PP10Cm") and the same colour-space text as before.

In this file there are two places that use old library names. The resolution-unit formatter switches on ImGearResolutionUnits values PPM, PPCM, DP10I and PP10CM and maps each to a short label. The page-info loader opens the file with a FileStream and calls ImGearFileFormats.LoadPageUntracked. It then masks dib.ColorSpace.Value with ImGearColorSpaceIDs.ID_MASK to get the base colour space, and appends "+Alpha" and similar suffixes from the flags. The library now names these METERS, CENTIMETERS, TEN_INCHES, TEN_CENTIMETERS, LoadPageFromStream and ColorMask. I will switch to those names one for one.

The user-facing strings stay as they are, so "PPM", "PPCm", "DP10I" and "PP10Cm" still come out of the same cases, and NONE and DPI are untouched. I should confirm that each new enum member means the same unit as the old one. METERS must map to "PPM" and TEN_INCHES to "DP10I", or the labels will silently go wrong. The comment about ID_MASK needs updating too, so it doesn't name a constant that no longer exists. The same load rename applies in the layer-adding form, the thumbnail loader and the page-loading helper. SavePageUntracked becomes SavePageToStream in the save path. Other files probably need a sweep for leftover old names. A test should load a page with a known resolution unit and colour space and check that the displayed unit label and the "RGB+Alpha"-style text match what was shown before.